The connector configuration UI still calls `SetNameForFolder` to label its folder proxies: the root parts folder and the bolt, washer and nut folders. That setter method is out of step with the rest of the API cleanup, where members are being given clearer, conventional names. The folder labels should be set the ordinary way while each folder still shows the same localized name.

`InitiateFolderProxies` builds a `FolderProxy` over `FolderRoots.GetRoot()` and names it. It then reuses one set of search options to find the bolt, washer and nut subfolders through `SearchSubFolder`. It casts each result to `FolderProxy`, collapses it, and names it with a `StringTable` entry. Every label goes through `SetNameForFolder`. This is part of a broader renaming sweep: elsewhere the `LCSOrientation` members become `XAxis`, `YAxis`, `ZAxis` and `Auto`. For the folder proxy, the natural C# form is a writable `Name` property, so I'll assign `Name` directly instead of calling a setter method.

I'm replacing the calls one for one. The string passed, the order relative to `CollapseAll`, and the search logic all stay the same, so the visible labels should not change. I need to confirm that `FolderProxy.Name` exists, that it is settable, and that it does what `SetNameForFolder` did, including any change notification the tree view relies on. If `SetNameForFolder` is removed or renamed, other callers across the project need to be found and updated too.

One edge case is unchanged: `as FolderProxy` can yield null if a search finds nothing. The property assignment would then throw just as the method call did. A test should check that after initialization the root, bolt, washer and nut folders show `TableString109`, `117`, `120` and `123` respectively.